The practice screen decides which evaluation records to list by comparing the account's member identity against a bare 3. Nobody reading it can tell which role that is. It needs to name the team-manager role the same way the rest of the codebase is moving to named flags and constants. Behaviour should not change.

Today PracticeUI checks KinmasPrefs.GetAccountInfo().member_identity == 3. If that holds, it calls memberEvaluationRecordDao.GetByExerciseId with only the team id and the selected exercise's site_exercise_id, which returns every team record. Otherwise it also passes KinmasPrefs.GetMemberID(), so the member sees only their own records. The comment says "identity 3" without saying what that role is. The same cleanup is happening elsewhere: action_flag and active_flag literals are becoming MoxiEnum.FlagConf values, and the 50000 chart cap is becoming ExerciseEditorController.MAX_LENGTH. So I will compare against (int)MoxiEnum.MemberIdentity.TeamManager. This assumes that enum member exists, or gets added, with the value 3.

The cast to int is needed because member_identity is compared as an integer. I will leave the ternary and both DAO calls exactly as they are; only the constant changes. The thing to verify is that TeamManager really equals 3, because any other value would quietly change who sees all records. A test should pin that down: a team manager gets every team record for the exercise, and any other identity gets only its own member's records. The comment could also name the role now.